The overdue view model wires the grid's "select all" header checkbox through an event-hook method on the checkbox column, and reads selection-change arguments through an awkwardly named property. Both should follow the shared column and event-command API's binding style, so this view model keeps compiling and working alongside the other files being updated.

Right now the view model builds a checkbox column whose header binds to IsAllSelected on itself. It attaches CheckAll by calling SetHeaderCheckedEvent. In the selection-changed handler it casts exCommand.System_EventArgs to SelectionChangedEventArgs so it can check whether OriginalSource is the DataGrid itself. The shared column and command types are probably being reshaped elsewhere. The column probably now exposes a command property, HeaderCommand, instead of an event-registration method. The command wrapper probably now exposes plain EventArgs. So I assign CheckAll to HeaderCommand, and I read EventArgs in the handler.

The behaviour must stay the same. The header click still runs CheckAll. Selection changes that bubble up from combo boxes inside cells must still be ignored. I still need to confirm that CheckAll's type fits what HeaderCommand expects, and that no other caller in this file uses the old names. A test should pin down two things. Clicking the header checkbox toggles all rows. A SelectionChanged whose OriginalSource is not a DataGrid leaves the selection alone.